In a person's card, choosing "Оплатить штраф" on a protocol whose fine has not been paid does not open the payment receipt form. An unpaid fine should read as paid 0 and open the receipt form for that protocol without any message. Users need to record payment from there.

Right now a protocol with a fine and no payments reports `Paid` as null. The existing test for `RegisterAdministrativeViolationDataViewModel` asserts exactly that. The null probably comes from summing over no payment rows. The "Оплатить штраф" command in the person's protocols list then probably treats null as "nothing to pay" or as missing data, and stops with a message instead of opening `PaymentDocumentEditForm`. I could teach each consumer to treat null as zero. It is cleaner to have `Paid` itself come out as 0 when nothing has been paid, so the register, the GIS GMP check and the payment command all see the same value.

The register test's `Assert.Null` therefore becomes `Assert.Equal(0m, ...)`. Other code that tests `Paid` for null still needs a look. Partial payments must keep their real sum. A new test should cover the whole path. It creates a physical person and saves a protocol with a fine of 700, then reopens the data. It should check that `Paid` is 0m, that the command leaves `view.Messages` empty, and that the payment form is called once with the protocol id at position 3 of its properties.